The range component misbehaves in two ways. An explicit Max="0", or Max equal to the type's default value in general, is silently replaced with the type's default maximum. For int that is 100, so ranges such as -50 to 0 cannot be expressed. Also, when the user changes the value through the input, any surrounding EditForm never hears about it: validation does not re-run and the field is never marked modified. An unset Max should still get a sensible default, but an explicit one must be honoured, and edits must reach the EditContext.

Right now the parameter-set logic treats Max equal to default(TValue) as "not provided" and swaps in the result of GetDefaultMaxForType. The existing comment even notes that Max="0" becomes 100 for int. After parameters are assigned, the component can't tell "left out" from "explicitly set to zero". The parse path has its own problem: after a successful parse it writes Value directly and fires ValueChanged.InvokeAsync. The change goes to the parent, but the EditContext is never notified, so validation and modified tracking stay stale.

For Max, I'll override SetParametersAsync and record whether the incoming ParameterView actually contains Max, using TryGetValue. That's the only place where presence is still visible. Then the defaulting only fires when Max was both absent and equal to default. I'm leaving Min's defaulting as it is. Min probably has the same ambiguity, but a default Min of zero is less surprising, and I'm keeping scope tight. Since SetParametersAsync runs on every parameter update, the flag reflects the latest ParameterView each time. Because Blazor passes only the parameters the parent supplies, a later update that omits Max should still leave an earlier Max in place. Max is then non-default, so the fallback doesn't trigger, unless Max was 0, which is worth checking.

For the value, I'll assign through CurrentValue. Whether that setter notifies the EditContext and raises ValueChanged depends on how CurrentValue is defined on this component, so that needs a look. It also replaces the fire-and-forget InvokeAsync. Tests should pin down three things: with Max="0" the max stays 0; with Max unset the max falls back to the type default; and an input change inside an EditForm triggers field change notification.